In the XAML file loader, the local variable that holds the WPF parser context used when loading XAML is named `fcn` in both load methods. The name is cryptic and does not say what it holds, so readers have to trace its type to understand the base-URI setup. Rename it to something descriptive, with loading behaviour left exactly as it is.

Both loading paths build a System.Windows.Markup.ParserContext into a local called `fcn`. They set its BaseUri from a directory path that gets a trailing backslash appended if it lacks one, then pass it to XamlReader.Load. In the first method the directory comes from Path.GetDirectoryName on the FileStream's Name. In the second it is the filePath argument. The name `fcn` is unclear and hides that this is the parser context, the thing that decides how relative references inside the XAML resolve. I'll rename it to `parserContext` in both methods, since that matches the type and the role.

This is a pure rename of a method-local variable, so nothing outside these two methods is affected. Statements in both methods stay in the same order, including the trailing-backslash handling for "c:asda.xaml"-style URIs and the fallback XamlReader.Load(fStream) call without a context. I'm leaving other oddities alone, such as the null check on fStream after it has already been used for Seek. This change is only about readability. No new test is needed beyond the existing ones still passing. If I add one, it should confirm that a XAML file with a relative resource reference still resolves against the file's directory.